In the HUD's rebinding code, the two ChangeOtherKey helpers, one for gamepad layouts and one for keyboard layouts, take an integer parameter named `v`. That name says nothing about what the value is. It is the index of the action being rebound, and that action is left out of the swap. Anyone reading or changing the swap logic has to piece this together from the comparisons and the doc comment. Please give the parameter a descriptive name in both helpers and update their comments to match. Rebinding behaviour must stay exactly the same.

Each ChangeOtherKey overload takes a layout, an integer `v`, the binding's old key and the new key. It walks every action on the layout: Up, Down, Left, Right, the four attacks, Select, Start and Shortcut1 through Shortcut4. Any action that already holds newKey gets oldKey, unless that action's index equals `v`. The indexes run from 0 for Up to 13 for Shortcut4. lightPunch is 4, heavyPunch 5, lightKick 6 and heavyKick 7. The checks are not written in index order, since heavyKick is tested before heavyPunch. That is one more reason a reader needs the parameter's meaning to be obvious.

The only problem is readability. A bare `v` hides that the value identifies the action being rebound and that this action is exempt from receiving oldKey. The summary comment tries to make up for it by saying "identified by index v". Fixing the name fixes the cause, so I'm renaming the parameter to `bindingIndex` in both the Controller overload and the Keyboard overload. I'll reword the summary so it says any action other than the one at bindingIndex receives oldKey. I'm keeping the note about lightPunch being 4 and heavyKick 7, because callers still need those anchors.

I considered replacing the integer with an enum of actions, or with a table that maps each index to an accessor. The parallel comparisons do invite both. Either one would change the signatures, touch every caller and risk shifting the index mapping, and the task is only about clarity. A rename keeps the method bodies identical, apart from the identifier, and leaves the call sites compiling as they are. The one exception is a caller that passes the argument by name as `v:`, which would break. I still need to search the callers for that, though positional calls seem most likely.

The SelectScreen class has its own ChangeOtherKey for gamepad layouts with the same `v` parameter and the same index scheme. I'm renaming it and rewording its comment in the same way, so the two screens describe the swap in the same terms. Its comment also explains that callers pass the binding's current value as oldKey before overwriting it, and I'm keeping that explanation. The Keyboard section of SelectScreen probably needs the same treatment. I'll check it rather than assume it matches.

No edge case changes in behaviour, because every comparison keeps its constant and its order. The gamepad overload still takes a nullable GamepadButton for oldKey and a non-nullable one for newKey. The keyboard overload still works with Key values. The stray blank line in the keyboard version is cosmetic, and I'm leaving it alone.

A test should pin down that the behaviour is preserved. On a gamepad layout, call ChangeOtherKey with bindingIndex 4 and a newKey already held by heavyKick. heavyKick should end up with oldKey, lightPunch should stay untouched, and no other action should change. A second case should bind a key that the excluded action itself already holds and confirm that the excluded action is not overwritten. The same pair of cases should run on the keyboard overload. If a SelectScreen test is feasible, its gamepad helper should also be checked for the same results.